The button wrapper that out-game screens use only covers the click, the grey-out colour and the label. The new screens, such as the raid list and the cash shop, also need each button to show a lock mark, show a "selected" mark that screens can set and watch, and give access to the button's animation group. Today every screen has to wire these by hand. The grey-out call is also confusing: its flag means "disabled", but callers think of it as "enabled". The wrapper should handle all of this in one place, and the grey-out flag should read as "enabled".

Today `ButtonAdapter` holds the `Button`, a `label` Text that it finds lazily with `GetComponentInChildren<Text>()`, and `SetDisabledDisplay(bool disabled)`. That method caches the graphic's original colour on first use and swaps in `disabledDisplayColor` while the button stays clickable. It has nothing for a lock mark, a selection mark or animations, so the new screens would each have to reach into child objects themselves. I am adding optional `lockObject` and `selectedObject` references and a `SetLocked` that toggles the lock mark. I am also adding an `animatorGroup` getter that fetches and caches the `CompositeAnimatorGroup` on the same object.

For selection I am using a public `BoolReactiveProperty` instead of a plain setter. Screens can then both set it and subscribe to it. The subscription in `Awake` is tied to the component with `AddTo(this)`, so it ends when the object is destroyed. Because the property pushes its current value on subscribe, `selectedObject` is synced to false at startup. Every new reference is null-checked, so buttons without these children keep working. I am renaming the label field to `buttonLabel`. Prefabs and scenes that already set `label` in the inspector probably lose that link and fall back to the child search. That search could now pick up a different Text if the lock or selection children carry one, so the prefabs still need a look.

The riskiest part is flipping `SetDisabledDisplay` so that `true` means "show as enabled". This still compiles for existing callers but reverses their meaning. I have to find every caller and invert its argument, and the doc comment must say the new sense. Tests should check four things. Passing false applies `disabledDisplayColor` and passing true restores the cached original colour. Toggling `isSelected` shows and hides `selectedObject`. `SetLocked` toggles `lockObject`. All of these are no-ops when the referenced objects are missing.